In the skill-sound helper, the temporary audio object is held in a variable named `yk`, which tells a reader nothing. It should have a descriptive name so the spawn, play and destroy steps read clearly. Behaviour must stay exactly the same.

PlaySkill instantiates the SkillAudio prefab at Enemylocation with no rotation. It plays the clip once through the object's AudioSource, then schedules the object's destruction after DestroyTime seconds. The local that holds the spawned object is called `yk`. The name is unclear, and a reader has to follow the calls to learn that it is the throwaway audio carrier. I'll rename it to `audioObject` at its declaration and at both later uses, the GetComponent call and Object.Destroy.

This is a rename only. The comment about clips longer than DestroyTime being cut off still holds, and I am deliberately not touching that timing here. The variable is local to PlaySkill, so nothing outside the method can refer to it and no other code needs updating. There is no new logic to test. A quick check that the project compiles and that a skill sound still plays and its object is cleaned up is enough.